The chapter 4 play tests cover only the first game. The lifesaving-collar counting game (cap4game2) and the labyrinth game (cap4game3) have no play-through test, so a broken scene or game logic there goes unnoticed. I want a test for each that plays the game to a win. Each test should also make one deliberate mistake and check that it costs a life. That puts these two games under the same protection as the other chapters.

The chapter 4 test class currently plays through cap4game1 only. The scene builder is gaining CountLifesavingCollarsScene and LabyrinthScene, so both games can now be loaded headless, and I can drive them with the PlayTest helpers (Load, Click, Do, Wait, Shown, Find, Count, AssertLifeLost, AssertWon).

For the collar game, the scene builds kids named leftKid1–4 and rightKid1–4 and collars named leftCollar1–4 and rightCollar1–4. It also builds five lights whose names start with "light". Each round I count the kids present on each side and assert that this total matches the number of lights found. In the first round I click one more collar than a side has kids, choosing a side with fewer than four so that collar exists. That should cost a life and reset that side's collars back to "collar". Then I click exactly as many collars as there are kids on each side and check that the first left kid shows "happy". I assume four rounds end in a win.

For the labyrinth, the maze strings fix the routes. If level1 is active I drive it with arrow keys. "Up Right Left Up Right Right Up Up" steps through the thorn at 3_1, so I expect one life lost before reaching the exit. Level 2 is driven by clicking cells along 4_0→4_1→4_2→3_2→2_2→2_1→1_1→0_1. After each level I assert the running count of "Good click!" so completion is pinned down. Waits of 0.7s between moves let Bubu's movement settle; whether that is always enough still needs checking.